The shared type numbers for notes, attachments, forecasts and rollups do not match what the record window's tabs, the server's attachment reads and the form designer use. They need to agree. The notes-link type must also stay a separate value from the notes type.

Right now OBJTYPE_NOTELINK takes its value from MesaTypesBase.Notes, which is 6. That keeps it apart from OBJTYPE_NOTES, which is 14. MesaTypesBase.Notes is moving to 14 to match the tabs and the server. If I leave the alias in place, OBJTYPE_NOTELINK silently becomes 14, the same as OBJTYPE_NOTES and TYPE_NOTE. Code that maps a value back to a member, or a switch with case labels for both, would then break or behave ambiguously. So note links could no longer be told apart from notes.

I could point the alias at another MesaTypesBase member, but none of them stands for the notes link. So I pin it to the literal 6, which keeps its current value. Anything that already sends or stores 6 for note links keeps working. I still need to search for other uses of MesaTypesBase.Notes that really meant the link tab and should switch to the enum member. A test should check three things: OBJTYPE_NOTELINK is 6 and differs from OBJTYPE_NOTES, OBJTYPE_NOTES equals MesaTypesBase.Notes, and TYPE_ATTACH equals MesaTypesBase.Attachment.